The integration test fixtures each repeat the same bootstrap. That covers creating the app from a Loader, setting the system image service, registering data services on a fresh test database and applying pending scripts, logging in as admin, registering presenter creators, and showing a presenter's view inside a BaseControlContainer. The event-log tests carry their own copy of all of it. That makes every fixture long, and it means a change to startup has to be made in several places that can quietly drift apart. The event-log tests should use the same shared startup and view-opening path as the other suites, and keep testing exactly what they test today.

Right now the event-log fixture's CreateDatabase builds an App through App.CreateNewApp with a Loader and takes its ServiceContainer. It then assigns ViewServicesCache.SystemImageService a DaldefenImageService, calls DataServices.Register on TestDatabase.Create("daldefen_i12_log"), applies pending scripts, and logs in as admin/admin. After seeding a group, an employee and an event type, it registers three presenter creators on IViewPresenterManager: the event log entry list, the monitor list and the add presenter. Its Show helper creates a view with Activator, sets presenter.View, and builds a BaseControlContainer through dynamic so it can call Show. The communication server, terminal and reports fixtures hold near-copies of the same code. The reports one even leaves out the image-service line, so the copies have already drifted.

I'm moving to the shared TestApp that the other fixtures now use. TestApp.Start(name, loader) covers the app, image service, database and login. TestApp.RegisterPresenters(sc) covers presenter registration, and TestApp.Open(presenter, view) covers attaching a view and showing it. Putting a small base class or private helper in each fixture would not fix the problem. The point is one bootstrap that every suite shares. I keep the local Show<T> signature as a one-line wrapper over TestApp.Open so the test bodies don't change. Open takes the view as an object here because the view comes from Activator.CreateInstance.

There is one edge case. RegisterPresenters presumably registers a superset of creators rather than just these three, and I need to confirm it covers IEventLogEntryListViewPresenter, IEventLogEntryMonitorListViewPresenter and IEventLogEntryAddViewPresenter. If registration is per container, registering extra creators should do no harm. The database name "daldefen_i12_log" has to stay unique so this fixture doesn't collide with the comm or term fixtures. The seeding order also matters: the group, employee and event-type lookups all need the logged-in session that Start now provides. I also need to check that Open does the same two steps as the old helper, assigning View and showing a non-modal BaseControlContainer, and that it returns the presenter so the cast to T still works.

After the change the imports for Dratara.Application, Views.Core, Infrastructure.Data and Presentation.WindowsForms.Core are no longer used and should go. Nothing about behaviour should change. The existing DeletedEntryStaysMarked_UndeleteAcceptAndMonthRange test and the other tests in the fixture serve as the check. They should pass unchanged, which shows the shared startup logs in, seeds correctly and opens the event-log views exactly as the inline code did.